Three tests in BiryaniTests carry ordering prefixes (J12_, J13_, J14_) at the front of their names. The prefixes encode a sequence that nothing relies on, clutter test output, and go stale when tests move. Each test name should just describe the behaviour it checks.

The three Fact methods for the frying, rice-pouring and colour/lid scenes are named with a J-number prefix before the descriptive part. The descriptive part already says what each test verifies, so the prefix only adds a numbering scheme. xUnit does not run tests in name order by default, so the numbers probably imply an order that does not exist. I will drop the prefix and keep the rest of each name exactly as it is. I am not changing the bodies, the Kitchen calls or the Host usage.

I still need to check for anything that refers to these tests by full name, such as filters, trait lists or CI scripts. If such a reference exists, it should be updated along with the rename. No new test is needed. A rename is confirmed once the tests are discovered and still pass under their new names.